The history test adds Fries with the one-step AddItem helper, so nobody checks what happens when the user backs out of the pickup-time question. Cover that path: dismissing "Choose Your Crave Time" must not strand the order, and the question must come back at the next ADD TO ORDER.

Right now the history test signs in, picks the State Street store and calls app.AddItem("Sides & Drinks", "Fries"), which probably taps through the item and answers the pickup-time prompt in one go. That means the back-out path is never run. I want it covered, as the other tests now cover the PAY NOW cancellation and the under-13 refusal. So I'll spell out the steps inline instead of calling the helper. Tap the category and the item, wait for ADD TO ORDER and tap it, then wait for "Choose Your Crave Time". At that point I send the back command and wait until no dialog is on screen. Tapping ADD TO ORDER again should bring the question back.

I'm not adding a flag to AddItem, since only this test needs the variant. After the second tap I use Through("=== MenuItemPage ===") so the flow runs to the same point the helper would have reached. The rest of the test stays as it is: it reads CurrentOrder and goes on to payment. What the test should pin down is that the prompt reappears, and that after backing out the order still completes and ends up in the history.